Nothing confirms that informational lines written to the daily log file hide passwords the way other log lines do. An info message containing something like "password=..." should appear with the secret masked, so credentials never end up in plain text on disk.

SimpleFileLogger writes to a daily file at TodayLogPath under a folder chosen with UseFolder. Other kinds of lines are expected to have password values masked, and LogInfo should follow the same rule. Nothing in the AdminTests pins that down for info lines, so a later change to the info path could quietly start writing secrets. I am not changing the logger itself. I am adding a test so LogInfo's masking is held to the same standard. If the test fails, the logger still needs a look.

The test points the logger at a fresh temp folder with a GUID name, so it does not touch real logs. It calls LogInfo with "Mailbox opened with password=Hunter2026". Writes may land late, so it polls up to 50 times, 100 ms apart, until the file exists and holds the message. It then asserts that "Mailbox opened" is present and "Hunter2026" is absent. Checking for the surrounding text matters: without it, an empty or missing line would also pass. A finally block resets UseFolder to an empty string and deletes the temp folder, so the setting does not leak into other tests.